At startup, the app crashes into the outer catch when no version information comes back. Only an empty version gets replaced with UNKNOWN. Both a missing and an empty version should end up as UNKNOWN.

The message that passes execution details to an already running PCAT window also has problems. It reports the wrong byte count when the text has characters that take more than one ANSI byte. It also leaks the unmanaged buffer it sends. The data should be sent with its correct size, and the memory should be released afterwards.

Today the version check runs when versionInfo is null or its Version is empty, and then calls versionInfo.SetVersion("UNKNOWN"). When versionInfo is null, that call throws, so the outer catch takes over and the null case never reaches UNKNOWN. The simplest fix is to create a SoftwareInfo when versionInfo is null, then set the version. That way both cases share one path. I still need to check that SoftwareInfo has a usable parameterless constructor, and that nothing later treats a fresh instance differently from a real one.

For the WM_COPYDATA send, cbData is currently communicationDataJsonString.Length + 1. That counts characters, not bytes. Marshal.StringToHGlobalAnsi converts with the system ANSI code page, so any character that becomes more than one byte makes the count too short, and the receiver gets cut-off JSON. I'll use Encoding.Default.GetByteCount plus one for the terminating null, which should match the ANSI conversion on .NET Framework. I still need to confirm that.

The buffer from StringToHGlobalAnsi is never freed. SendMessage is synchronous, and WM_COPYDATA data is only valid during the call, so freeing with Marshal.FreeHGlobal right after it returns is fine. The pointer that holds the structure probably needs the same check.

A test should send a string with non-ASCII characters and check that the receiver reads the full payload. A second test should check that a null versionInfo produces UNKNOWN instead of an exception.